The AI timesheet allocator's per-day evaluation still expects the old process-level activity type. The rest of the activity pipeline now works with a different activity record. The allocator should take that same representation directly, so callers no longer need to convert or keep the old type alive just for this step.

Today `EvaluateDayAsync` takes the day's activities as `IReadOnlyList<ProcessActivity>`, next to the date, the review items, the project names and `now`. The activity data is moving to an `ActivityRecord` type. I could keep the old signature and map records back into `ProcessActivity` at the call site. That would mean two parallel shapes and a lossy conversion on every day evaluated, so I am changing the parameter type instead. The method's own contract stays the same: it still builds an `Evaluation` and one outcome per slot.

Before switching the type, I need to check every place inside the method, and in any helpers it passes `dayActivities` to, that reads members of the old type. Each of those must exist on `ActivityRecord` with the same meaning. Timestamps and durations are the ones I would look at closely. The callers that build the per-day list probably need updating too. A test should run a day's evaluation with activities supplied as the new record type and confirm the slot outcomes match what the old path produced. It should also cover an empty activity list.